The end-to-end tests that need the full, non-trial game switch a process-wide static flag, Guide.SimulateTrialMode, before building their GameDriver, then put it back in a finally block. This is global state shared by every test. If test classes run in parallel, one test's setting can leak into another and make it flaky, and each such test carries an extra try/finally wrapper. Each test should be able to say, when it creates its driver, whether that game runs as the trial or the full version, without affecting any other test.

The Smashball test that starts from the main menu sets Guide.SimulateTrialMode to false, opens a try block, creates a GameDriver inside a using block, and sets the flag back to true in finally. The same pattern appears in the achievement, tournament and campaign tests. Each test depends on a static value. That holds only while tests run one after another. Once xUnit runs test classes in parallel, a test that expects the trial can read another test's false, or the reverse. The finally block also resets to true whatever value was there before the test, so it assumes the trial is the starting state.

The cleaner fix is to make the trial choice part of the driver. I will give GameDriver a constructor argument, _bTrial, and the tests will write new GameDriver(_bTrial: false). The setting then lives as long as the driver and the game it owns, and disposing the driver through the existing using block is all the cleanup needed. I could instead keep the static flag and guard it with a lock, or put the affected tests in one non-parallel collection. Both would keep the global state and only hide the race, and they would leave the boilerplate in place, so I prefer the per-driver value.

Inside GameDriver I still need to look at how the game decides whether it is in trial mode, probably through game.IsTrialMode. The driver's value has to reach that decision for that instance only, and should not do it by writing the static Guide flag again. If Guide is still read anywhere else in the game, that code needs a look so it honours the per-instance value. When the argument is omitted, it should probably default to the trial, since the old finally blocks kept true as the resting state and other tests may rely on it.

The rest of this test changes only in nesting. The steps that reach the arena, the score and winning-team checks, the match and saved lifetime stats, and the final Enter press back to ArenaSelect all stay as they are. The Microsoft.Xna.Framework.GamerServices using directive is no longer needed here, and the same holds in the other test files. The tournament helper StartPaid also builds its driver directly with _bTrial: false. The tournament theory passes its own _bTrial through, so both of its cases keep checking the same outcomes.

To pin this down, the suite has to keep passing with the existing assertions. The tournament theory is the clearest check. With true, it still ends back on MainMenu with IsTrialMode true and nobody in charge. With false, it reaches TournamentSetup. Running the test classes in parallel several times should show no cross-test flakiness. A small check that a default-constructed driver reports the trial would fix the intended default.